Several methods in the finite-element code compute a value, store it in a local variable, and then return that variable on the next line. This adds noise when reading the element and solver code. The methods should return their results directly, and their behaviour should not change.

In the triangle element class, A() computes half the absolute value of the cross-product expression into a local named A and then returns it. B() builds the 3×6 array Be, wraps it with DenseMatrix.OfArray into a local named B, and returns that. These locals share their names with the methods that hold them, which is confusing. The solver file has the same pattern: the force-vector method stores B.Column(0) in F1 before returning it, and Algoritm stores the result of GUK1.Solve(GUF1) in u before returning it.

I return each expression directly. The formulas, the array contents, the order of evaluation and the return types all stay the same, so no caller needs to change. This is only a readability edit, with no edge cases to consider. The existing tests on element area, strain matrix and solved displacements should still pass unchanged. A quick check that A() gives the expected area for a known triangle would confirm the result is unaffected.